The dnsmasq test fixture is meant to serve records of every type the proxies hold. Today its extra record list is always empty, so only the hard-coded A and TXT records get served. The record-type tests need the full record data loaded into the server.

The fixture builds the dnsmasq argument list from a fixed set of addresses and TXT records, then appends ExtraRecords. ExtraRecords is a public static string array, initialized to Array.Empty, documented as --dns-rr=name,type,hex rdata entries. Nothing in the fixture fills it, so dnsmasq starts with only the inline records. Any test that wants to query other record types has nothing to ask for, unless some test mutates a shared static before the fixture starts. That ordering is fragile.

I would rather have a dedicated record data holder that owns both the expected values and the dnsmasq arguments derived from them. The fixture then concatenates RecordData.DnsmasqArguments and drops ExtraRecords altogether. Anything else that referenced ExtraRecords probably needs a look. Tests should confirm that each record type in that data resolves through the server and parses to the expected text.